Shortcut bindings that involve the Alt key, such as Alt+F or a binding on F10, never fire. WPF reports those key presses under a generic system key instead of the real key. Those shortcuts should trigger like any other binding.

Today the matcher compares keyEventArgs.Key directly against binding.Key, with modifiers checked against KeyboardDevice.Modifiers. When Alt is held, or when F10 is pressed, WPF sets Key to Key.System and puts the real key in SystemKey. The comparison therefore never matches an Alt-based binding, even though the Modifiers check would pass. The fix is to pick the effective key: SystemKey when Key is Key.System, otherwise Key. I keep it inline in the existing condition because it is the only place the key is compared. I also keep the modifier comparison exactly as it is.

The high-priority and excepted-control check after it still uses binding.Key, so it is unaffected. A test should raise a KeyDown with Key.System, SystemKey set to a letter, and Alt modifiers, then assert the matching binding fires. A second test should confirm that ordinary non-system keys still match as before.